Deleting a student from the student list should also clear that student's per-period payment rows. Today those rows in pdeuda_per stay behind after the student is gone, leaving orphaned debt data. A failed delete must still leave everything in place. The comment on the course-control button also misdescribes what BUSCAR_Cursos returns and needs to be accurate.

When the user confirms through Seguro, the delete handler removes the alumnos row. Only if CrearVarios reports success does it show the message, remove the photo, and clean up two tables: it deletes from pdeuda by pid and from curso_deuda by oid. The per-period rows keyed by student live in pdeuda_per; Set_Matricular, for example, updates pdeuda_per by pid. So the cleanup aims at the wrong table, and the student's pdeuda_per rows survive the delete. The fix is to point that statement at pdeuda_per with the same pid filter. I keep the ordering so the cleanup still runs only after the alumnos delete succeeds, and I update the comment above it to name the right table. I don't add a delete against pdeuda as well. Whether pdeuda even has a pid column would need a look first, and nothing here calls for it.

The comment in cmdcontrolcursos_Click says BUSCAR_Cursos returns 0, 1 or other codes for plans, courses and nothing saved. I'm rewriting it to say the function gives the count of the student's open courses: none, one or several. This is only a comment change. The branches below it, starting at elim = 0, should still be checked against that meaning. A test should delete a student who has pdeuda_per and curso_deuda rows and confirm both are gone. It should also force the alumnos delete to fail and confirm both sets of rows remain.